Writing to the service log can throw when the log has passed 1 MiB and deleting it fails, for example because the file is locked. A logging call should never crash its caller, especially now that settings-load failures are logged. The size-triggered reset needs the same protection as the write itself.

Right now the method checks whether service.log exists. If its length is greater than 1024*1024 bytes, it deletes the file. Only after that does it enter the try that creates the StreamWriter and writes the timestamped line. So an exception from FileInfo.Length or File.Delete escapes to whoever called the logger. Access denied and a file held open by another process are both possible here. That matters more now, because the settings loaders are about to call Logger.WriteLine from inside their catch blocks. A throw there would bring down the very path meant to report the failure.

The try already wraps the write, so I'll move the size check and the delete inside it rather than add a second guard. I need to confirm what the existing catch and finally do. They probably swallow the error and close sw, which stays null if the failure comes before it is assigned. The 1 MiB threshold and the delete-not-rotate behaviour stay as they are. The other logger with the same pattern needs the same move. A test should hold an oversized log open so the delete fails, then assert that WriteLine does not throw.